When a saved invoice is opened, or a credit note or similar document is built from an invoice or purchase order, the shipping time list shows no matching entry. It should show the stored shipping time, the same way the date's time already shows.

The invoice form already fills cboDateTime with Date.ToString("hh:mm tt"), and the existing test checks that an afternoon time is picked. The shipping time goes through the same SetComboBoxValue call, but with ShippingDate.ToString("HH:mm"). The purchase-order path uses "HH:mm:ss". The time list's entries are probably in the "hh:mm tt" form, since that is the form that works for cboDateTime. So the 24-hour strings never match an entry. An afternoon time like 14:30 makes this obvious, but even morning values lack the AM/PM suffix. The existing comment there admits that what shows depends on SetComboBoxValue.

I'd rather fix the format at each call site than teach SetComboBoxValue to parse times. That keeps it a plain value match. Every place that sets cboShippingDateTime from a DateTime switches to "hh:mm tt": the invoice form, the credit note bound from an invoice, and the purchase-order copy. In the invoice test, I'll assert that cboShippingDateTime's text equals the same afternoon "hh:mm tt" string. That relies on the test invoice's shipping date carrying the same time as its Date, which I still need to check. A credit-note test should check that the picked EditValue is exactly one row of GenerateTimeDataTable.